The messages cache strategy reports itself as the generic "common" cache type, the same as other strategies such as the pay methods one. Anything that picks or tells apart cache strategies by type cannot reach the messages cache on its own. Each strategy should report its own type.

The messages cache strategy in Ralranor.App.Module.Ticketing.Strategy overrides Type to return CacheStrategyType.Common, and one of its methods is documented as doing nothing. The pay methods cache strategy also returns Common, so the type value does not identify either one. Code that selects or registers strategies by Type probably resolves the wrong one, or collides on a shared key. I will have the messages strategy return CacheStrategyType.Messages and the pay methods strategy return PayMethods. I prefer this to leaving Common and telling strategies apart by concrete class, because the Type property exists for exactly this purpose.

While in the file I will drop the unused Strategy.Tickets and ServiceApiServer ticket-response usings. Callers that look up cache strategies by Common still need a look, since they would stop finding these two. A test should pin down that the messages strategy reports Messages, and that a lookup by that type returns it rather than another strategy.